When a user taps a base in the app selection list, only the base itself is recorded. A cloud base also needs its cloud connection details remembered, so that opening it can go through the cloud server rather than the ordinary path.

Today the tap handler in AppSelectionForm stores the tapped AppInstanceInfo in Session["selectedApp"] and closes the form, and nothing else. Nothing records whether the base is a cloud one. The code that opens the base therefore has no way to choose between SelectApp and SelectAppCloud, and SelectAppCloud needs a CloudLiteInfo. A cloud base has a CloudLiteBaseInfo.json in its folder, and CloudLiteInfo.Load can now read it.

So at tap time I check whether the JSON exists under info.ConfigurationPath. If it does, I load it into Session["selectedAppCloud"]. If not, I write null, so a previous cloud selection cannot carry over to a later ordinary base. Loading it here, rather than later, keeps the form's contract simple: the caller only reads two session keys. A malformed JSON file would throw inside the tap handler, which is probably acceptable for now. Whatever reads "selectedApp" needs to look at this key and call SelectAppCloud. The test should cover two cases: tapping the cloud base opens it with its token, and tapping a plain base in the same list still goes the ordinary way.